When a pupil is promoted to the next class, the printed student card does not say so. The mark for that year's absence row should read "переведен", but the card treats the pupil as if no exit order existed. Promotion orders are saved with one order type, while the card looks for a different one, so the two never match. The card should show "переведен" for a pupil whose class membership ends with an ordinary promotion order. Orders already stored must keep their types. A test should cover this alongside the existing "no exit order" case.

The student card test currently has one case. A pupil with a second-semester mark and no exit order gets an empty entry in `report.Absence[2].Marks` and a "5" for Математика. Nothing covers a pupil who leaves the class by promotion. The card generator probably decides what to print from the type of the `StudentInClass.OrderOut`. It expects `OrderType.StudentMoved` or `StudentMovedDifferentStudyForm`. A `MoveToNextClassOrder` is saved as `StudentMovingNext` or `StudentMovingNext2`, which Rik76, NhibernateLinqExt and StudentTabel count as promotions. These are separate enum members with separate numbers, so a real promotion never reaches the card's "переведен" branch.

I could make the generator test for both pairs of types. That would leave two names for one business event, and the next reader of either would meet the same trap. I would rather make `StudentMoved` an alias of `StudentMovingNext` and `StudentMovedDifferentStudyForm` an alias of `StudentMovingNext2`. Then every consumer agrees without touching any of them, and the summary on `StudentMovingNext` can say who reads which name.

Removing the two members from their old position shifts every later member down by two. `StudentExcluded`, `StudentStopStudied` and the rest are persisted as numbers, so I pin `StudentExcluded` to `EduOuIncomplete3 + 3`, the value it had before. The ones after it then keep their numbers as well. The two old numeric slots become unnamed. I still need to check whether any stored order carries one of those two values. If one does, it needs a data fix rather than silently showing as an unknown type.

Aliasing has side effects I have to look for. Any `switch` that has cases for both `StudentMovingNext` and `StudentMoved` will stop compiling because of the duplicate label. Any dictionary keyed on the enum, or any list built from `Enum.GetValues`, may now see repeated values. `ToString()` on the value may return either name. The new test's helper puts `type.ToString()` into the order number, which is harmless there. Display code that relies on names would still need checking.

For the test, I pull the pupil setup out of the existing case into a helper that takes the family name. The two tests then create distinct pupils, Козлов and Зайцев, with the same plan, subject, mark type and mark. The helper sets the context's `Now` and `OuId` and runs inside the caller's db context. I also add a small generic helper that gives an order its `OrderInfo` and saves it through `IOrderDao`. The new case enrolls the pupil in `db.SchoolClass` for the study year's period. It uses an `EnterNewOrder` dated at the period's start and a `MoveToNextClassOrder` of type `StudentMovingNext` dated at its end.

The test then opens a fresh context and asserts that `Absence[2].Marks` is exactly `{"переведен"}`. That pins down that a promotion saved the ordinary way is recognised by the card. Next to the existing empty-string case, it also shows the entry depends on the exit order and not on the mark itself.